The dataset code calls XML and date helpers as if they were extension methods, for example `TestDate.GetSolrerelFormat()` and `element.RemoveTagAndInstrumentId(...)`. Those helpers now have to be called as plain static methods on their owning classes, so these call sites no longer fit and need updating. Behaviour must stay the same.

Right now `CommitChanges` writes the IT_DateTime element by calling `GetSolrerelFormat()` on `TestDate` as an extension. The XML export also copies `CustomInspectionDefinition.XElement`, sets its Id attribute to `UniqueId`, and strips the IT_BaseTests tag and instrument id by calling `RemoveTagAndInstrumentId` as an extension on the copied element. The helpers are being used as ordinary static methods on `MDateTime` and `MXElement`, and the other dataset and autotest files that call `RemoveTagAndInstrumentId` are being converted the same way. So I rewrite each call as `MDateTime.GetSolrerelFormat(TestDate)` and `MXElement.RemoveTagAndInstrumentId(element, tag)`, passing the same arguments.

A full static call is what keeps the helper's home visible at every call site. Adding a local wrapper would only bring back the same ambiguity. Nothing about the logic changes. Tests should still confirm that the date string written to IT_DateTime is unchanged, and that the exported copy has IT_BaseTests stripped while the original `XElement` is left untouched. I should still check that no extension-style callers of these helpers remain elsewhere.